When an assertion inside a modal-dialog test helper fails, the exception is thrown from within the dialog's message loop, so the dialog stays open and the test hangs or reports badly. The failure should instead close the dialog and surface in the calling test. This should hold for all modal-dialog tests, not only the Program ALVONIX ones.

Right now `Ui.WhenModal` starts a 50 ms timer. It finds the first modal form in `Application.OpenForms` and runs the action on it, but it does no error handling. The About test arms it and then calls `op.tsmiAbout.PerformClick()` itself. If an assertion throws inside the tick, the exception escapes into the modal loop instead of reaching the test, and the dialog is probably left open. `ProgramTests.Program` already has its own working version, which captures with `ExceptionDispatchInfo`, closes the dialog and rethrows after `PerformClick`. So I'll move that pattern into the shared helper.

The helper will take the opening action as well as the answer. That lets it call `open()` itself and rethrow once the modal loop returns. Passing `AddressOf op.tsmiAbout.PerformClick` keeps the timer-then-open order right in every test. On failure I'll close the form only when the answer throws. The About test starts its own guard timer and closes the dialog itself, so a blanket close when `DialogResult` is None would break that test's timing check. `ProgramTests` then shrinks to a single call. Any other callers of `WhenModal` still need checking. A test should show that an assertion failure inside the answer closes the dialog and fails the test.